The slide view image is sized using the zoom level truncated to a whole multiple of 100. A zoom of 150 produces the same size as 100, and zooms below 100 produce an empty image. The image should be built at full scale for every zoom, so every zoom level displays correctly.

The current code computes ratio as zoom / 100. Because this is integer division, 400 becomes 4 and 150 becomes 1. Any zoom under 100 becomes 0, which makes both SlideView dimensions zero. The base size is the array dimensions plus two, times twice SlideView_XDistant or SlideView_YDistant. That size is then multiplied by this truncated ratio. As a result, fractional zooms are quietly lost and small zooms break the image entirely. One option is to keep scaling at construction and switch to floating-point arithmetic, but that still ties the stored image to one zoom level. It would also need rebuilding on every zoom change. I prefer to always build the image at full scale and apply the zoom when it is drawn, as the new comment says.

What I still need to check is the drawing path. Whatever paints the image, and any mouse-to-spot coordinate mapping, probably has to apply the zoom itself now, including the fractional part. Otherwise zoom 400 would render at 1x. The zoom parameter may go unused here. A test should confirm that the image dimensions stay the same across zooms of 50, 150 and 400, and that they are never zero.